The quest panel in ScrMyGui picks what each quest line shows by casting the quest's type to an int and switching on bare numbers 0 to 3. Nothing in that code says which number is boxes, depth, iron ore or gold ore. If the quest type enumeration is reordered or extended, lines can silently show the wrong counter and label. The switch should name the quest kinds directly, so the mapping reads clearly and stays right if the enumeration changes. On-screen behaviour should not change.

Right now the quest-line update does `switch((int)arInfo[i].nameQuest)` and uses cases 0 through 3. Each case sets `uilQWCurrent` from a `ClsBox` counter plus `OldParameters`, sets `uilName` from a `LangXML.Label` id (211 to 214), and shows or hides `goQwestComplete` against the target `tI`. Case 0 reads `CountDeadBoxes`, case 1 `DistanceToDown`, case 2 `CountIronOre` and case 3 `CountGoldOre`. The mapping only holds while the enum's underlying values happen to line up with those integers, and a reader has to go check the enum to learn which case is which.

I'll drop the cast and switch on `nameQuest` itself. Each case becomes the matching `InfoQuestPanel.eNamesPanel` member: `DestroyBoxes`, `Depth`, `IronOre` and `GoldOre`. C# allows a switch on an enum with enum-constant labels. I could keep the ints and add comments instead, but comments drift, and the int cast is exactly what breaks when values shift. The case bodies stay as they are.

I need to check that these four members exist with those names and that their values are currently 0 to 3 in that order. If they are, behaviour is identical. If they aren't, the old code was already mismatched, and this change would alter which line gets which counter, so I'd want to know that first. Any enum members beyond these four still fall through unhandled, as before; I'm not adding a default. A check worth doing is to build one quest of each of the four kinds and confirm the counter and label text for each still pair up as before.